The binding helper's value conversion has grown special cases for raw Guid properties, nullable types and enums, on top of entity references and plain convertible values. The team wants these extra paths gone so conversion stays small and predictable: entity associations go through their Id and the BLL lookup, and text goes through standard culture-aware conversion.

Today IdOf returns a value directly if it is already a Guid. FromId hands back the Guid itself when the property type is Guid, and otherwise looks up the DTO through BLLFactory. FromText has its own string branch, unwraps Nullable, parses Guid and enum text by hand, and only then falls back to Convert.ChangeType. I'm cutting this back to one path per method: IdOf reads only IEntity.Id, FromId returns null for Guid.Empty and otherwise calls GetAssociated(propType).GetDTO(id), and FromText converts with Convert.ChangeType using CultureInfo.CurrentCulture.

Some edge cases keep working. An empty string for a string property still gives null, because string is a reference type. An empty value for a Nullable<T> property also gives null, because Activator.CreateInstance on a nullable type boxes to null. Others will now fail. Non-empty text for a nullable, enum or Guid property will probably throw from ChangeType. A bare Guid passed to IdOf becomes Guid.Empty. I still need to check whether any bindings depend on those types before I do this. Tests should cover entity round-trips, empty and non-empty text for string and int, and an empty nullable.